File > Export > Quantities gives wrong explosive figures. Bulk products such as ANFO, which are consumed by weight, are left out of the CSV entirely. Packaged products such as Magnum cartridges or boosters appear with their item count written as a length in metres. Anyone who orders product from this export gets no bulk figure and a packaged figure in the wrong unit. The export should list each bulk product by its weight in kg and each packaged product by its count of items. A test should show this for a hole that holds both kinds.

The quantities writer walks the consumption items and appends one CSV line per item, counting explosive headings as it goes. For explosives it accepts ISLength, ExplItems, GrainLoaded and Emulsion in the heading check, and it has a matching branch that writes the pack name, the density to two decimals and the quantity. Bulk products, though, are probably reported by the resource manager with RMConsumptionType.ExplWeight, not Emulsion. That type appears in neither the heading check nor any branch, so an ANFO deck never reaches the file. The branch that handles packaged products passes the quantity through UnitsMgr.Convert as UnitType.Length and prints the length unit string. Its own comment calls this a short distance, not a mass, but the number is a count of cartridges.

I will fix this in the writer and not change what the resource manager emits. ExplWeight says what the quantity is, and other consumers probably rely on it. In the writer, ExplWeight replaces Emulsion both in the heading check and in the branch condition, so the count of headings still matches the lines written. The packaged branch converts and labels with UnitType.Item. That should leave the count unchanged and print "Item", though I still need to check what UnitsMgr does for Item. I also need to confirm that the rest of the former Emulsion branch formats its quantity as kg. I should look at whether anything still produces Emulsion consumption, because after this change such items would fall through. The air-fill skip in the GrainLoaded path does not touch either branch I am changing.

A few edge cases matter. The quantities must be written with the invariant-style culture the writer already uses, so that a comma decimal separator cannot break the CSV. The item count printed should be the rounded count that the deck keeps, not a fractional raw value. A hole with only one kind of product should still produce a consistent heading count.

The test builds a blast with the test resources and adds one hole of 127 mm with a 10 m loading. It has an 8 m ANFO deck and a 2 m Magnum deck added on top. It updates the deck weights, item counts and positions, then assigns the loading inside an undo transaction. It then clicks mnuFileExportQuantities. The save dialog is modal, so a timer looks for the visible dropdown ComboBox and the Save button, types a temp file path and clicks Save. The desktop folder has to exist first, because Mono's dialog opens there.

The test then checks for two exact strings. The first is "ANFO 0.8" at "0.80 g/cc" with π/4 × 0.127² × 800 × 8 formatted to one decimal (about 81.1) and "kg". The second is "Magnum 250x75" at "1.10 g/cc" with the deck's RoundedNItems to one decimal and "Item". It disposes the form and deletes the file in a finally block.